The sales pipeline repositories have collected unused and stale using directives. Some of them point at namespaces such as syreren.Utils.DbContext, syreren.Kafka and the bulk deal DTO namespace, which may not resolve. Related deal and pipeline code also carries small compile and logic errors. The pipeline deal repository should import only what it uses so the project builds cleanly.

This file opens with a long using block. Several imports look unused or refer to namespaces that probably no longer exist: PipelineAbstraction, Utils.DbContext, the Bulk request DTOs, NPOI.SS.UserModel, CsvHelper.Configuration, syreren.Kafka, the Client repo namespace, syreren.Configs and the ClientResponseDto namespace. Unresolved namespaces break the build, and unused ones add noise and hide real dependencies. I will drop those and keep the ones the body probably still needs: AutoMapper, EF Core, CsvHelper, ExcelDataReader, the DealReasonDto namespace and Google.Cloud.Storage.V1.

I am removing imports only, not adding shims or aliases, because the body should not depend on any of them. Before removing each one I still need to check the rest of the partial class, since a type such as CsvConfiguration or an NPOI workbook type may be referenced in code outside these hunks. The same cleanup runs across the sibling DealRepo, PipelineRepo, analytics and ContactRepo files, along with their small fixes. The test that matters is a full compile of the solution, plus running the existing deal import and export paths to confirm that nothing relied on the removed namespaces.